The subtitle data type these import/export routines use is being renamed from OxkData to ZentalioData, and this LambdaIO code still refers to the old name. It needs to follow the rename so the project compiles and all formats share the same data type.

LambdaIO.Import builds an OxkData from the parsed text and returns it, and LambdaIO.Export takes an OxkData to write out. The other format handlers (the sheet importers and exporters, Srv3IO, the Shift-JIS reader) and the editor's Data property and XmlSerializer calls are moving to ZentalioData. Once that happens, the old name no longer resolves here. I only need to swap the type name in the Import return type, the local that Import creates, and the Export parameter. The parsing regexes, encoding detection and the rest of the logic stay as they are. I'll keep the local variable name oxkData, as Srv3IO does, so the change stays a pure type rename.

A wrapper or alias for OxkData would leave two names for one type, so I won't add one. Callers of LambdaIO.Import and Export probably already hold ZentalioData and still need a look. A build is the main test. A round-trip import and export of a sample file should give the same output as before.